The UI manager class is hard to read because many locals carry throwaway names such as a, b, x, v, num, i, vector2, vector3, vector4 and sprites. One local is even called gameObject, which hides the component's own gameObject property. I want these locals renamed to say what they hold: the loading bar values, the shop content container, the equipped weapon icon, the upgraded effect value, the coin animation delta and step, the weapon usage label, the floating text colour and transforms, and the current level. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on this class less error-prone.

The class does a lot in long coroutines and setup methods, and the locals inside them have names that say nothing. In the loading coroutine, a holds the sprite count divided by 100 and b is a product derived from it. A Vector2 called vector2 is the Fill/Image child's local position. In the coin bar coroutine, a is the gap between the number on screen and the real money scaled to the unit, and x is the amount the text moves each tick. In MoveToTopHide, vector3 and vector4 are the text object's position and local scale. To see what each one means you have to trace it through the surrounding Find chains. I plan pure renames with no change in logic, because any change in behaviour here would be hard to spot by eye.

The names I pick follow the role each value plays. In the loading coroutine a becomes spritesPerPercent, b becomes spriteIndex, and vector2 becomes imagePosition. In the shop setup loop, gameObject becomes content, since it is the Viewport/Content object and a local with that name shadows the MonoBehaviour property. Inside the equip check, sprites holds one loaded Sprite, so it becomes the singular sprite. The upgraded stat in the refresh loop becomes effectNum, and in the coin coroutine a and x become difference and step. In the weapon-type usage log, v becomes usage. The parsed colour becomes textColor. The camera pan and the floating text movement use position, and the two scaling branches use localScale. The level label index becomes currentLevel, because i reads like a loop counter there.

I'm not taking the larger cleanup the code invites, such as caching the repeated transform.Find chains or pulling the coin text update into a helper. Either one changes evaluation order or timing inside coroutines, and that is a separate piece of work. I'm also leaving unchanged the odd semicolon pair after the effectNum text assignment, the f0 string round trips, and the float.Parse of a ToString. This pass is only about names.

Scoping is the main thing to check. localScale is declared in two sibling if/else blocks, which C# allows because they do not nest. I still need to confirm that no new name collides with a parameter or outer local in the same method. MoveToTopHide already uses scale, and position and localScale must not clash with anything declared earlier there. effectNum must be unique in the refresh method. content and currentLevel need the same check against enclosing locals. A field with the same name would compile but shadow it, so a quick look at the class fields is worthwhile. Every later use in each scope must be renamed, including both while loops in the coin coroutine, which each use step twice.

Nothing outside this file refers to these locals, so no other code should need to change. The Chinese log strings and the dictionary keys passed to SDKFuc.instance.LogEvent keep their exact text. Only the variable holding the label is renamed, so analytics events stay the same.

For verification, compiling cleanly is the main signal that no reference was missed or shadowed. After that, a manual smoke check should cover the loading bar fill and image position, shop item creation and the equipped weapon icons, the effect number formatting with f2 versus plain ToString depending on EffectType, the coin counter animating up and down, the floating damage text's colour, rise and scale pulse, the victory camera pan, and the start button's level name. Each of these should look the same as it does now.